When a reset interrupts the countdown, the "Go" plane stays wherever the countdown had moved it instead of going back to its resting spot. On screens taller than the default, the achievement title also drifts: each win shifts it from wherever it currently sits, so repeated wins push it further. If a win is cut short, the title's child offset stays scaled and gets scaled again next time. The plane should return to rest after a reset, and every win should place the title the same way.

Today `setWin` works out the title's shift toward the centre from the title's current position. It then multiplies the child's local offset by default height over screen height, and relies on the end of `setWinLocal` to multiply it back. That only holds if the title starts each win at rest and the coroutine always finishes. A second win compounds the shift. `ResetStateLocal` calls `StopAllCoroutines`, so a stopped win leaves the child scaled, and the next win scales it again. The countdown has the same weakness: `ResetStateLocal` stops it but never puts `GoPlane` back.

I will record the resting places once in `Start`: the plane's local position, the title's world position and the child's local position. The win then always starts from the title's rest and sets the child to its rest times the factor, instead of multiplying in place. The reset restores the plane. I prefer this to trying to undo the scaling in the reset, because the reset cannot know how far the coroutine got. Assigning from a stored rest is correct whatever point it was stopped at. The title is not restored in the reset itself, since the next win re-derives it anyway. This assumes `AchTitle` has its child by the time `Start` runs.

For tests, the suite's setup now pins `Screen.height` to 480 so a test that changes it does not leak into others. The countdown test checks that the plane's position after a reset equals where it sat before the countdown ran. The achievement test uses a 960 screen and calls `setWin`, then reset and `setWin` again. It checks that the title lands on the same y, 0.65, both times, and that the child offset is -0.0025 rather than scaled twice.